On the BOM forms, the item and process lookup controls open with no display template. They don't show or match records by their shortcut, which makes picking an item or process awkward. They should behave like the other shortcut-driven lookups and present each record by its Shortcut.

Right now the form constructor stores the passed business objects, calls InitializeComponent, and picks the parent BOMLine from them. Nothing configures uocItem or uocProcess, so the lookup controls run without a ControlTemplate. They probably fall back to a default presentation rather than the record's Shortcut. The sibling BOM form has the same gap for uocProcess and uocRefProcess, so I'll fix both forms the same way.

Setting ControlTemplate in XAML would also work. But this is a Worm.Ui.Core UiObject with a Context and a Binding, and assigning it in code right after InitializeComponent keeps it next to the control setup and needs only the Worm.Ui.Core using. The assignment has to come after InitializeComponent, because the controls don't exist before then. The Context strings ("Item", "Process", "RefProcess") probably have to match whatever names the framework resolves, and that still needs a check. A test should open each form and confirm that each lookup has a ControlTemplate whose Context and Binding are as expected, and that it displays records by Shortcut.